Several gameplay and editor scripts use cryptic abbreviated local and field names, such as `pt` for the PlayableTurd component and `tps` for the splitter power in TurdDrag. These make the code hard to read and review. Rename them to descriptive names across the affected scripts, with no change in behaviour, so that future maintainers can follow the logic without decoding abbreviations.

In TurdDrag, the private field `pt` holds the PlayableTurd component. It is fetched with GetComponent in Awake, and its `calculateBottomOffset()` is added to the sling's `projectileInitPosTransform.position` to place the turd. In the power-assignment branch, the SPLITTER case stores the added TurdPowerSplitter in a local `tps` before calling `CreateSplitters()`. Neither name says what it holds. I'll rename them `playableTurd` and `splitter`. That matches the cleanup going on in the other scripts: `rr` becomes `request`, `sat` becomes `thumbnail`, `m` becomes `source`, and `o_T` becomes `fillUITransform`.

This is a pure rename, so no logic changes. `pt` is private, so nothing outside TurdDrag can refer to it. I still need to check the rest of the class for any other use of `pt` that has to be updated. `splitter` is local to the SPLITTER branch and can't clash with anything. I'm not renaming the existing `transform` and `rigidbody` fields, because that would touch far more of the file than this cleanup needs. No new test is needed. It is enough that the project compiles and that the turd still spawns at the sling offset and splits as before.